The fog-of-war initializer factory does not work with how entity initializers are built now. It still fetches a pooled initializer object and assigns its Process, and the step it invokes has no body here. Entities whose blueprint carries fog-of-war attributes should receive their fog-of-war component on creation, and the fog-of-war system should be told so. Otherwise nothing can ever be spotted or hidden.

Today CreateInitializer asks ModuleCore<Sim>.Instance.PoolAccessor for an EntityInitializer<Sim> at ComponentLibrary.InitFogOfWarIndex. It sets that object's Process to a delegate that forwards to an Initializer(entity, attributes, eventBroadcaster) call, but this file never defines that method. I'm treating EntityInitializer<Sim> as a delegate type that can be built straight from an anonymous method. That means the pool lookup and the Process property go away, and the factory simply returns the closure that captures eventBroadcaster. The surrounding pooling wiring probably needs a look wherever InitFogOfWarIndex is still referenced.

The missing step should do two things. It casts the blueprint element to FogOfWarAttributes, reserves a FogOfWarComponent from it and adds the component to the entity. It then broadcasts a FogOfWarComponentAttachedEvent for that entity, so the fog-of-war processor starts tracking it as spottable. The order matters: the event should fire only once the component is on the entity, because listeners will read it. The hard cast assumes this initializer is only registered for fog-of-war elements, and a mismatched element would fail loudly. That is acceptable, though the registration is worth checking. A test should create a unit from the shipped data and confirm that it carries the component and is announced. For example, a unit standing inside the scout's sight should end up spotted, while one far outside it should not.